In the snapping calculators, the local variable that holds the cursor position while the code finds the foot of the perpendicular onto each ring edge or bounding-rectangle edge is called `screenPoint`. That name suggests screen pixel coordinates. The value is actually built from the incoming `position` and then becomes a `MapPoint`, so it is just the cursor location. The misleading name makes the projection logic harder to follow and invites mistakes when someone mixes coordinate spaces. Please rename it in both methods so the name says what it holds. Snapping behaviour must stay exactly the same.

Both methods follow the same pattern. The ring-edge method checks `featureMinimalDistance` early, and the bounding-rectangle method walks `boundingRectangle.Rings[0]`. Each builds a `Point` from `position.X` and `position.Y`. For every consecutive pair of points, it evaluates the line equation from `lineCoeficients` at that point. The sign decides whether `stretchedLineVector` is added or subtracted to reach the intersection point, which is then wrapped as a `MapPoint` for `snappedPoint`. The variable is called `screenPoint`, but nothing in these lines converts anything to screen space. The intersection result goes straight into a `MapPoint`, so the name misdescribes the data.

I am choosing a plain local rename to `cursorPoint` rather than anything structural. The existing comment already speaks of "the cursor" and which side of the line it lies on, so the new name matches how the code is explained. I am not converting `position` to a different space or pulling the duplicated foot-point computation into a shared helper. That would go beyond naming and risk changing behaviour. I am also leaving the `lineCoeficients` spelling alone to keep this change focused.

The rename has to cover every use inside each method: the declaration, the two terms in the sign test, and the two operands of `Point.Add` and `Point.Subtract`. The two methods write the sign expression slightly differently. One closes the parentheses before `< 0` and the other includes the comparison inside them. I keep each one exactly as it is so the evaluation stays identical. Since these are locals, nothing outside the methods depends on the name. Other files in the wider change may use similar naming, and I should probably check sibling calculators for the same name so the terminology stays consistent.

No new behaviour needs testing. Any existing snapping tests should keep passing unchanged. If I add coverage, it should pin down that a cursor on either side of an edge snaps to the same perpendicular foot point as before, for both the ring-edge and bounding-rectangle paths.